When the main scene opens, the pet's body is built but the pet never starts behaving: it does not reach its idle game mode, turn to face the camera or bring up the main menu. Rebuilding the body, for example on a size change, should pause and then resume the pet rather than leave it running on a body that is gone. The camera distance saved on exit should be the player's chosen distance, not whatever the orbit camera shows at that moment.

MainSceneController subscribes to PetSizeAndTextureController.OnFinishGen, but onFinishGen has an empty body, so nothing starts the pet once its body exists. Starting the pet from the controller's own start-up would be too early, because the body may not be generated yet. The generation events are the right moment. I'll have onFinishGen call init on the pet from petInteractiveController.getPet(). I'll also subscribe to OnRemovePet and call changePet there, so the pet's behaviour runs only between init and changePet. It pauses while the body is rebuilt, and init covers both the first start and the resume after a rebuild. The new handler has to be unsubscribed in the same place as the others, so a dead scene never receives the event. I still need to check that init is safe to call a second time after changePet.

Saving uses touchOrbit.distance. That is probably a transient value that other code can change, such as zooms tied to a mode, so it may not be the player's own choice. I'll save PetInteractiveController.GetPlayerCamDistance() instead. A test should enter the scene with a stored distance of 12 and check that the orbit camera restores 12. It should also check that the pet reaches PetGameModeState.Idle, sits at zero facing the camera, and that the view switches to MainMenuDisplay.